A placed Brand It studio is restored when slot1 is reloaded within the same game session. It should also come back when the player starts a fresh session and loads slot1, with the same position and facing. Otherwise placed items are effectively lost between play sessions.

The test TheStudioIsPlacedSnappedTurnedOrFreeNowhereElseAndIsBackAfterReload drives one HostRun. It checks that after "Loaded slot1" the placed listing reads "Placed: bi_Placed_bi_studio at (0.25, 0, 2) facing 90". It also checks that a slot1_*.json file under the Brand It Saves folder in UserData mentions bi_studio. That proves the data reaches disk, but the same-session reload could still be served from memory. So nothing yet shows that a new process can read the file back and rebuild the item. Probably the loader relies on in-memory state, or the save's contents are not applied on a cold start. That part of the save/load code still needs a look and may need fixing.

I'll extend this test rather than add a separate one, since it already builds the exact save. A second run.Run on the same HostRun with "load slot1; frame 2; placed" should print the same placement line, with the same coordinates and facing 90. The test name should also say "in the next session".